The chat and audio defaults, and the buffer for chat statistics, use bare numbers: 0x10 for the audio thread affinity, 15 for priority, 1 for encoding quality, 0 for trace level, and a hard-coded factor of 2 in the statistics array size. A reader cannot tell what these mean, and they can drift from the native side. Express them through named values while keeping the same behaviour.

The constructor sets AudioThreadAffinityMask to 0x10, AudioThreadPriority to 15, AudioEncodingQuality to 1 and DiagnosticsTraceLevel to 0, all as plain integers. RefreshStatistics allocates m_Statistics as 2 * kMaxMessageTypeCount. The native GameChatManager_GetStats call writes into that array, and the comment there says it must hold 10 ints. The literal 2 is really the number of chat packet types. If that count changes on the native side, the managed buffer would be too small and nothing here would show why.

I want to use named enum members cast to int: XAudioProcessor.XAUDIO2_DEFAULT_PROCESSOR, ThreadPriorities.THREAD_PRIORITY_TIME_CRITICAL, EncodingQuality.Normal and GameChatDiagnosticsTraceLevel.Off. For the array size I want ChatPacketType.kMaxChatPacketTypes. The properties are int, so each value needs a cast, and I keep the int fields rather than retyping them so callers are unaffected. I still need to check that each member exists, or define it, with exactly the old value: 0x10, 15, 1, 0, and 2 for the packet type count. Otherwise behaviour changes quietly. The affinity comment should now say that the default processor is bit 0x10, which is processor index 4. The same approach applies to the address-family check that compares against 23. A test should assert that the defaults equal the old literals and that the statistics array length is still 10.